Parsing the BackOffice shop reply fails with an exception whenever the reply has no pagination element, even when shops are returned. Such replies should parse normally and leave Pagination null. The other request parsers that read pagination should behave the same way.

Today the Pagination property is built from a query over the reply's pagination elements, and that query ends in First(). When the reply has no pagination element, First() throws InvalidOperationException. That throw is inside the outer projection, so response.First() never returns, and a valid list of shops is lost only because paging metadata is missing. The comment above the block says this outright. I'll switch the inner call to FirstOrDefault() so a missing block gives a null Pagination. I'll leave the outer response.First() as it is, so a missing reply element still throws. I'll also leave int.Parse alone, so a pagination element with a missing child still fails. I'm not adding a default Pagination object, because zeroed counters would look like real paging data, and null is honest about the absence.

The same pattern, and the same comments, exist in the CustomerArea and Terminal parsers, so I'll change those too and update their comments to match. Any caller that dereferences Pagination will now see null and probably needs a check. I still need to go through those callers. A test should parse a reply that has shops but no pagination element, and assert that the shops are present and Pagination is null. A second test should show that a reply with pagination still fills all five counters.